When several rows are deleted at once from the color-segment grid, the gauge's scale color segments do not stay in step with the grid. The wrong segments get removed, or an out-of-range error occurs. Deleting any selection of rows should remove exactly the matching segments.

In the row-deletion handler, the loop goes over e.Rows in whatever order the grid supplies. For each row it calls uiGaugeLinear.ScaleColorSegments.RemoveAt with that row's Index, setting bDelete around each call. The grid rows still hold their old indexes while this runs, but each RemoveAt shifts every later segment down by one. After the first removal, a higher index points at the wrong segment, or past the end of the collection. That is why multi-row deletes go wrong. Single-row deletes are fine.

I'll copy the row indexes into an int array, sort it ascending, and remove from the highest index down. That way earlier removals never shift the positions still to be removed. I could instead adjust each index by how many lower ones were already removed, but removing in reverse is simpler and does not depend on the selection order. A test should delete a non-contiguous, out-of-order selection, for example rows 3, 0 and 1. It should check that the remaining segments are exactly the ones not selected.